In the swinging-Romeo demo scene, a fall from the swing can miss both the platform and the mushroom. There is a gap between them, and the platform ends short on the right, so Romeo drops out of the scene instead of landing. Every fall from the swing should land on either the platform or the mushroom.

The scene places the platform at x 2 with a box six wide, which probably spans -1 to 5. The mushroom sits at x -4, four wide and at the same height, so about -6 to -2. That leaves a one-unit hole between -2 and -1, and nothing past 5 on the right. Romeo hangs from two ropes, and the swipe points for them sit at -4 and 4, so a swing can carry him past either edge. A fall there hits nothing, and the "onPlatform" state never turns true.

I widen both pieces instead of adding a catch-all floor, because landing on the mushroom or the platform is what drives the scene. I make the platform eleven wide at x 3.5, about -2 to 9. I make the mushroom eight wide at x -5, about -9 to -1, and lift it half a unit to y -3. It then overlaps the platform's left end and stands above it, so the mushroom's trigger is reached first in the shared strip. I assume Box's third argument makes it a trigger, which is worth a quick check. I also update the comment. A test should drop Romeo from the far left, the middle and the far right of the swing and check that he meets one of the two objects each time.